Players can start charging a new putt while the ball is still rolling. This lets them chain shots mid-motion and makes the out-of-bounds system record a respawn point on a moving ball. Charging should only start when the ball is at rest. When putting is re-enabled, no leftover charge or power-bar fill should carry over.

Right now a left mouse press sets isCharging and calls oOBScript.StartCharging with the ball's current position, whatever the ball is doing. The comment even assumes this happens "before the ball moves," but nothing enforces that. A click while the ball is still travelling records a position mid-roll and starts a new putt on a moving ball. I'll gate the press on rb.velocity.magnitude being at or below 0.001f. A near-zero threshold fits better than an exact zero check, because physics rarely settles on exactly zero. I'll also reword the comment to say the position is taken while the ball rests. An edge case: a ball creeping just above the threshold blocks input, so this probably depends on drag or sleep settings elsewhere, and those still need a look.

The re-enable handler already resets isCharging and power. It leaves cancelTimer and the power bar's fillAmount alone, so a stale cancel countdown or a half-filled bar can survive a respawn. I'll zero both there. A test should check two things. A click during motion must not call StartCharging. After re-enabling, the bar must be empty and the cancel timer reset.